The helper that unpacks a decimal flag value such as PrtSys, RecType or MonitorKnd into per-item checkbox values is called GetBytes. It actually returns individual bits, lowest bit first. The misleading name makes callers and readers think in bytes. It should be named for what it does, with no change in behaviour.

In the object-edit model, PrtSys, RecType and MonitorKnd are each passed (null treated as 0) through AppHelper.GetBytes. The resulting array is written by position into ListPrtSysInfo, ListRecultInfo and ListMonitorInfo. The helper's own documentation says it returns a 0-1 array starting from the least significant digit, so 6 becomes [0,1,1]. The name is simply wrong. The Pack method in a view model describes itself as the inverse of this helper, and its comment repeats the same wrong name.

I am doing a pure rename to GetBits, not adding a wrapper or keeping an alias. An alias would leave the misleading name in use. The body stays the same, so the edge cases stay the same too. Zero yields one element. A negative value yields 32 elements, which could overrun the target lists, as the existing comment warns about the list length. Every call site and the doc reference in Pack have to change, and other callers probably exist, so I will search the whole solution. A test should pin down that 6 gives [0,1,1] and 0 gives [0].